The main window is getting five new master lists: position, price code, payment method, location and payment term. Each form names the shared message kinds, message keys, module, action, permission and column kinds in its own spelling. Today the shared module knows only one spelling, so these forms cannot build. They also rely on helpers the module does not offer. Every spelling of a name must mean the same message, right or log entry. A delete must always ask Yes or No. The log must record the usual action names. A price code that item prices use must be refused for deletion.

The shared module defines a small set of enums. MSG_TYPE has Error, Info, Warning and CON, plus ERR, COL and WAR. MSG_KEY is an implicitly numbered list from Message to DELETED. FrmRep, Permission, ModuleType, ActionType and ColumnType are equally short. The new list forms speak another vocabulary. MT_LOC, for example, calls Loading_Message with MSG_TYPE._Question_ and MSG_KEY._K005, and logs with ModuleType._MT_LOC_ and ActionType._DELETE_. None of these names exist today. Rewriting every form to one spelling is an option, but the forms are being added as they are. The cheaper and less error-prone fix is to let the module accept each spelling as an alias.

Aliases fit naturally as enum members that equal an existing member, such as Question = CON or _K005 = DELETE. Because an alias has the same value, every Select Case, dictionary lookup in Messages and comparison already treats it as the original, and no code path grows. Where aliases are needed I also number MSG_KEY explicitly. A comment says position 16 is a raw value used in MT_POS, so INFORMATION_REQUIRED has to be 16 and not its old implicit slot. That shifts SAVED, UPDATED, [ERROR], DELETE and DELETED down by one. I should confirm that nothing stores these keys as integers. As far as I can tell the module only keys the Messages dictionary by the enum itself. ModuleType gets genuinely new members, because each list is its own module in the log.

Aliases make Enum.ToString ambiguous. When several names share a value, the name returned is not defined. MyLog writes Action.ToString into var_action, so a form passing _DELETE_ could log DEL, Delete or _DELETE_. I resolve the name by reflecting over ActionType's public static fields and taking the first whose value equals the action. The canonical names ADD, EDIT and DEL are declared first, and field order in practice follows declaration order, so the log keeps its usual names. Kind.ToString stays as it is, since ModuleType has no aliases.

Loading_Message treats a question only as MSG_TYPE.CON inside the Select Case. Some forms probably pair MSG_KEY.DELETE, or its aliases such as DeleteQuestion, DELE3 or _K005, with a non-question type. Such a form would show an OK-only box, and the caller's deletion would then depend on a Yes that can never come. So I move the Yes/No style out of the Select Case. It now applies when the type is CON or the key is DELETE, with the second button as default as before.

SysInUsed indexes References(Key) directly. That throws for any list without an entry, and most of the new forms call it. I let an unknown key return False and add MT_PRI_COD → dorvolio_mt_ite_pri.var_pricecode, so a price code that item prices use is refused. The forms also need EnableCtrl, to toggle several controls, and InvalidComboBox. InvalidComboBox shows a message naming Args(0) and focuses the box when nothing is selected. FrmRep gains MT_POS, Normal, NONE and FALSE_. Permission gains ImportExcel and ExportToExcel. ColumnType gains its check-box spellings.

The tests open each list from the main window menu. They should pin several things. A delete asks Yes or No and does nothing on No. The log row's action reads ADD, EDIT or DEL whatever spelling the form used. Deleting a price code used in dorvolio_mt_ite_pri is refused with the in-use message. A list with no references deletes normally instead of throwing.